The assembly expectation and man-hours loaders spell their filter parameter as the fully qualified ga.fv.Filter. They should use the plain Filter name instead, with callers and the documented filter behaviour left as they are. This keeps the signatures short and consistent.

Today GetPlAssemblyExpectEx_LoadAll and GetPlAssemblyManHours_LoadAll take a ga.fv.Filter plus a login id. Their summaries describe the defaults. With no filter the expectation loader uses today's date and all lines, FilterItems[1] clears the date, and line ID 0 means no line. With no filter the man-hours loader keeps only orders that both started and ended today, and FilterItems[3] drops the date condition. I only want to change how the parameter type is written. The bodies stay untouched, so those rules stay as documented. Writing the bare Filter works only if the name resolves to ga.fv.Filter in this file, either through a using directive or an alias. I still need to check that no other Filter is in scope, in ralmevik.mes.bll or in another imported namespace. Another Filter would make the name ambiguous or quietly change the type, and callers passing a ga.fv.Filter would then fail to compile.

The test fixture now reads the database name from MES_TEST_DB and falls back to mes_test. That lets the same tests run against a separate database. A test should build a filter and call both loaders. It should confirm they still compile against callers and still apply the documented defaults and FilterItems switches.